The constructors of the activation classes in the engine's Controller namespace, SelectDiceActivation among them, put every parameter and the base-constructor call on one very long line. That makes them hard to read, review and diff. Each should be laid out so that a maintainer can scan the parameters easily.

SelectDiceActivation's constructor takes a GameController, a BaseController source, the die choices, minimum and maximum counts, a typed response callback and the decision makers. All of that, plus the base(...) chaining that wraps the response in a cast to SelectDiceActivation, sits on a single line. It works, but it runs far past any sensible width. A diff that touches one parameter then rewrites the whole line. Sibling activations such as SelectCardActivation, RollDiceActivation and SelectChallengeBoxActivation share the same shape, so I want one consistent style across all of them.

I'll put each parameter on its own line and move the base(...) initializer to its own indented line below the closing parenthesis. The signature, parameter order and the lambda stay unchanged, so callers are unaffected. It is a layout-only change with no behaviour difference. A compile plus the existing tests covering dice selection is enough to confirm nothing moved.